When no HotJar codes are configured, building the tracking script throws because the HotJarCodes list is null. A missing list should just mean no tracking script is emitted, so pages render normally on deployments that never set up HotJar.

Right now the method takes the host of ShClientApplicationSettings.Instance.GeneralSettings.RootUrl and runs a LINQ query over ShApplicationSettings.Instance.HotJarCodes, matching code.Domain against that host ordinally. If HotJarCodes is null, building the query throws, and the existing comment even admits this. Settings that leave the list out are probably common, so this should not fail. I'll read the list into a local once, return string.Empty when it is null, and leave the query and the ordinal, case-sensitive comparison as they are. The comment gets updated to describe the new behaviour.

I could coalesce the list to an empty sequence, but the rest of the method probably yields string.Empty when nothing matches anyway, so an early return is clearer. That still needs a check. Tests should confirm that a null HotJarCodes gives string.Empty without throwing, and that a matching domain still returns its code.